Several overrides in the property descriptor for tagged text lines have meaningless parameter names such as A_0 and __unnamed000. These make the code hard to read and don't match the base-class signatures. The parameters should carry descriptive names matching the framework conventions, with no change in behaviour.

The descriptor overrides CanResetValue, GetValue, ResetValue and ShouldSerializeValue, all of which take a parameter named A_0. SetValue names its first parameter __unnamed000. None of these bodies read that parameter. GetValue returns m_Line, CanResetValue and ShouldSerializeValue return true, ResetValue is empty, and SetValue works only from value, copying its Rule and text lines into m_Line. I'm renaming the first parameter to component in all five, because that is the name PropertyDescriptor uses. C# doesn't require matching names on overrides, but the mismatch hurts readability and anyone passing arguments by name.

Because the parameter is never referenced, nothing else in these methods needs to change. The same clean-up is going on in related classes: Dispose gets disposing, the grid hooks get e, forward and source, and UsesSpeaker gets speaker. Behaviour is identical, so a successful build and the existing grid editing behaviour are what to confirm. No new test is needed beyond checking that SetValue still updates the held entry.